The dispatch mobile action that fetches anomaly types has no run behaviour. Running it should download the anomaly types from the server and replace the cached list that the anomaly controls read, honouring AutoWaitScreen. Those controls depend on that list being current.

This action only carries its AutoWaitScreen property, defaulting to false, and has no RunCore override. Running it therefore never updates cache.AnomalyList. The sibling download actions are getting the same treatment: disputes, absence reasons, time-management types, SMS templates, last chats, personal data and vehicle types. Each one delegates to MobileDispatchHelpers.DownloadToCache with a new RequestType, its AutoWaitScreen value and a lambda that writes into the cache. I'll follow that pattern so request sending, the wait screen and error handling stay in one place. Writing a separate request and response flow here would only duplicate it.

The anomaly list is a plain replacement. Unlike the chat action, which merges messages, this one just assigns data.Anomalies and sets AnomalyListLastUpdateUtc to DateTime.UtcNow. I need the System and Request namespaces.

A test should check two things. After a successful response, the cache holds the returned list and the timestamp has moved forward. A second download should replace the list rather than append to it.